The fight tests assert the wrong end-of-level buttons, and they stop after the first level. After a win, the result panel should offer btn_NEXT alongside main menu, level select and Twitter. After a loss, it should offer btn_RETRY rather than btn_NEXT. The suite should also boot again and load a later level ("4_Level") to check that the enemy count and starting health are right there, so that level progression is exercised and not only the first stage.

The completion test currently expects btn_MAINMENU, btn_LEVEL and btn_TWITTER to be shown on "LEVEL COMPLETED". It expects btn_NEXT, btn_RETRY and btn_RESUME all to be hidden. The failure test on "LEVEL FAILED" expects btn_NEXT shown and btn_RETRY hidden. That is backwards: a player who wins should be able to move on, and a player who loses should be able to retry. I move btn_NEXT into the shown set on a win and keep RETRY and RESUME hidden. On a loss I assert RETRY shown and NEXT hidden. I leave the interstitial check alone: exactly one "HandleInterstitialOpened" in the output and no "not ready". The game-side button wiring probably needs a look so it matches these expectations.

The opening test only checks the first level's HUD: score 0, 4 enemies, 100 health. I extend it by calling Commands.Boot() again, pressing play from MainMenu, loading 4_Level through LevelSelection.levelLoad, and waiting 4.5. Then I assert 8 enemies and 100 health. Rebooting inside the same test, rather than writing a separate test, also shows that a second boot resets state cleanly. Health should still be full at that point, and the enemy count should reflect that level's spawns rather than carry over from the earlier level. The store tests change alongside this, adding coin and upgrade-level checks, but that work is separate from the fight flow.